When reserve players fill empty slots, the same reserve player can be picked for more than one slot. Separately, a single-item inventory update for an item the client doesn't know yet never shows up in the inventory, and an empty update can fail. Both should behave correctly.

In the reserve-filling loop, for each slot `i` I walk `reserve` and skip only players whose `param[38]` is 0. Nothing checks whether that player's ID is already in `playerID` from an earlier slot, so one player can land in several slots. I'll also skip any player whose `param[0]` appears in `playerID` between index 0 and `i`, via `System.Array.IndexOf` with a start and count. Limiting the search to the filled part keeps stale or default values in later entries from matching. A test should fill several empty slots from a small reserve and confirm every assigned ID is distinct.

In the inventory handler, the fallback `else` reads `cInventory[0]` whatever `nCount` is, so a zero count can index past the end. It also only calls `UpdateInvenInfo`, which probably edits existing entries, so a new item never enters `m_listInven`. I'll narrow the branch to `nCount == 1` and append the entry first when no item in the list has that ID. That gives no duplicates on repeat updates and does nothing on an empty update. `Any` needs `System.Linq`, which I still need to check is imported in this file.